When the stored ADP file is missing, the file dialog suggests the wrong default name. A 24Q sheet is offered "TDS 27Q ADP", a 26Q sheet "TDS 24Q ADP", and 27EQ gets the 26Q name. Users can easily pick the wrong return file this way. Each sheet type should instead suggest its own ADP file name.

Also, if the user cancels that dialog, the routine carries on with a file that does not exist. Cancelling should stop the operation quietly.

The INI-path lookup repeats the same long system-drive expression three times. It should be tidied without changing which file is chosen.

Today, when strADPFile does not exist, enumSheettype picks dialog.FileName, but the names are shifted by one. "TDS24Q" yields "TDS 27Q ADP", "TDS26Q" yields "TDS 24Q ADP", and "TDS27EQ" yields "TDS 26Q ADP". I am keeping the three names and fixing the conditions so each matches its label: "TDS27Q" gives "TDS 27Q ADP", "TDS24Q" gives "TDS 24Q ADP", and "TDS26Q" gives "TDS 26Q ADP". Every other value keeps "Text Files". That includes "TDS27EQ", which no longer gets a 26Q name. I need to confirm that "TDS27Q" is actually a value enumSheettype takes elsewhere in the project.

After ShowDialog, strADPFile is only overwritten on OK. On any other result the method falls through still holding the missing path, so later steps would work on a nonexistent file. I will exit the sub when the result is not OK. That matches how the other failed checks in this flow exit, except that they show a message first.

For the INI lookup, Microsoft.VisualBasic.Left(System.IO.Path.GetPathRoot(Environment.SystemDirectory), 3) appears in the existence check and in both assignments. I will replace all three with a small SystemDriveRoot() helper, which probably returns the same three-character root such as "C:\". The helper must produce the same string so that the MultipleInformationEntryINI file is still preferred and the CCREMAINDER\IncomeReg copy remains the fallback. I will adjust the comment so it no longer refers to Left.

Tests should cover four things:
- Each of "TDS24Q", "TDS26Q" and "TDS27Q" gets its matching default name, and an unknown type gets "Text Files".
- Cancelling the dialog returns without going on.
- Choosing OK sets strADPFile to the selected file.
- The helper yields the same INI path strings as the old inline expression on a typical system drive.